The users and permissions form has several faults. In the profiles part, the Add and Edit profile actions are tied to the Delete profile button instead of their own buttons. When saving a user's permissions fails, the error is shown but a change history is still recorded, and the user can also be told the save succeeded. When nothing is selected, pressing Space in the prefix list crashes. When leaving the prefix tab and answering "No" to saving, the wrong view is refreshed. All four should behave sensibly and leave no false history.

The action list setup binds anDodajProfil and anEdytujProfil to btUsunProfil. This looks like a copy-paste slip. It means the Delete profile button carries all three actions, and the Add and Edit profile buttons are not wired to theirs. The fix is to pass btDodajProfil and btEdytujProfil, matching how anDodaj, anEdytuj and anUsun take their own buttons.

In the permission save, the failure branch shows CLTeksty.NieZapisanoUprawnieniaUzytkownik and then falls through. A comment states outright that history is written whether or not the save succeeded. So SaveChangesInUserPermissionHistory records changes that never reached the database. I want the failure branch to stop there. Returning early alone is not enough, though. userPermissionReadyToSave is probably what the caller checks before it shows the "Zapisano" notice. If it stays filled, the user would get the error and then a success message. Clearing it before returning means the error stands alone. I prefer this to adding a success flag, because the list already decides what happens next. I still need to check that the caller does not rely on the list for anything else after a failed save.

clvPrefiksy_KeyDown reads SelectedItems[0] as soon as Space is pressed. With an empty selection that index throws. The simplest guard is to add SelectedItems.Count > 0 to the condition, so Space does nothing when no row is selected. The existing behaviour of toggling only the first selected row stays as it is.

In the tab Deselecting handler for prefixes, the Yes answer calls btZapiszPref_Click but the No answer calls btOdswiez_Click. That refreshes the permissions view instead of discarding the prefix edits. It should call btOdswiezPref_Click, to mirror the save call.

Tests should cover the failure path. Mark a permission change, delete the user from the database, and call btZapisz_Click. The test should expect only the error message, text 2005, with no success notice. The history row count for that user must stay at its earlier value. A second test should send Space to clvPrefiksy_KeyDown with an empty selection and check that nothing throws. The button wiring and the refresh target are harder to check through the form. It is probably enough to look those over by hand.